The colorless diamond price and price-history lookups break on ordinary input. A weight that falls between two stored ranges (say 0.225, between 0.22 and 0.23) finds no range and can produce malformed SQL. A weight request entirely outside 0.18–5.99 does not return an empty result cleanly. A shape with no price in the chosen year throws instead of returning nothing. Prices dated exactly on the first of a month, or on January 1 or December 31, are silently skipped. Each of these cases should return the correct rows, or just the header when nothing matches.

Right now the weight filter clamps the requested bounds, with weighto capped at 5.99. It then looks up one DiamondWeightRangeDisplay RecID for each bound, using a query where WeightFrom <= w and WeightTo >= w. The stored ranges are in hundredths of a carat with gaps between them, so a bound like 0.225 or 0.695 matches no row and its ID stays 0. The IN list starts as "(", gets every ID from weightIDFrom to weightIDTo, and then has its last character cut off. If the lower ID is found but the upper one stays 0, the loop adds nothing and the cut removes the "(" itself, leaving ")" and invalid SQL. If both IDs are 0, the list becomes "(0)", which works only by accident.

I want to fix this at the input rather than by loosening the SQL. I will round weightfrom up and weighto down to the nearest hundredth, so a bound in a gap moves inward onto the neighbouring range. I round the scaled value to six places before taking the ceiling or floor. Without that, a value like 0.29 times 100 can come out just under 29, and Math.Floor would push an exact bound onto the wrong range. I could switch the lookup to something like "nearest range at or above", but that means two different queries for the two ends. Rounding keeps the single containment query the code already uses.

For the empty case, I will start the list as "(0," instead of "(". No range has RecID 0, so after the trailing comma is dropped the list is always valid SQL, even when the loop adds nothing. I also need the loop to add nothing when the request lies entirely outside 0.18–5.99. The clamps invert those bounds, so I add weightfrom <= weighto to the loop condition. A request like 6–7, or 0.05–0.1, then takes no range and returns just the header.

The date filters have their own faults. GetColorlessDiamondThatYearLatestDateRange searches the year with exclusive bounds, from January 1 to December 31. So rows dated exactly January 1 at midnight, or any time on December 31, are never picked. I will make the lower bound inclusive and set the upper bound to the next January 1, still exclusive, so all of December 31 counts. The month filter built from the latest date also uses > on the first of the month, which drops a price dated the first at midnight. I will change it to >= in both date builders.

When a shape has no price in the year, latestFromDate is empty. Split then gives one element, and reading from[2] throws IndexOutOfRangeException. The other date builder probably fails the same way when a shape has no price at all. In both, I will return "1 = 0" followed by the same order-by clause. Callers already append this string as a where clause with ordering, so the query stays well formed and returns no rows.

The same weight-range code exists in another file, with recid_able_weightrange and recidweightfrom, and it needs identical rounding, the "(0," start and the same loop guard. Tests should cover these cases. An upper bound of 0.695 should still return the 0.50–0.69 row. A history date in a year with no prices, such as 2012, should return only the header. Requests of 6–7 and 0.05–0.1 should each return a single header line. Bounds of 0.295–0.995 should return the G/VS1 0.50–0.69 row.